The receipt class, like the rest of the AS message code, reports every parse and save problem with a bare number such as 10034, 9997 or 10020. The same numbers are typed again in several classes and compared against later, as when a receipt decides whether to turn signing off. Nothing ties a number to its meaning, so a typo or drift between files would go unnoticed. Please have this code refer to one shared, named set of AS error codes. The numeric values that callers and existing error lists see must not change.

Right now TElASReceipt passes literal integers to ProcessError and to the EElASMessageError constructor. Examples are 10031 for an unknown micalg, 10041 through 10045 for the parts of the Disposition field, 9997 and 9998 for header parse failures, 10033 and 10034 for a bad charset or bad MIME structure, and 9985, 9986 and 9995 for file and stream problems on load and save. The class also reads codes back. When a receipt is built from a source message, it looks up 10020 and 10021 in FErrors, and 10024 together with DigestAlgorithmOnly, to decide whether to set FSignature.Enabled to false. The other classes in this area, the message header parser, the signature handler and the AS2 layer, repeat many of the same literals (9997, 9998, 9999, 10002, 10009, 10037 and others). So one meaning is spelled out by hand in several places.

The fix is to refer to each code by name from a single constants holder, SBASConstants.__Global. I'll bring it in through a using alias, Codes, as the sibling files also do. An alias makes sense here because the file already leans on several types called __Global: it writes SBASUtils.__Global.SameText in full, and it also has a using for SBUtils. A plain using for another __Global would be ambiguous. Fully qualifying every reference would be noisy. I'm keeping int constants and not making an enum. ProcessError, EElASMessageError and FErrors.IndexOf all work with plain integers, and the codes also end up in receipts that go to other parties, so an enum would only add casts at each call.

The main rule is that behaviour does not change. Each named constant must have exactly the value of the literal it replaces. For example, SB_AS_ERROR_INVALID_MESSAGE_FORMAT has to be 10034, and SB_AS_ERROR_NO_RECEIPT_SIGNATURE_PROTOCOL has to be 10020. That needs checking against the constants definitions. Some names should be read with care. 10031 becomes SB_AS_ERROR_INVALID_SIGNATURE_MICALG here, and the signature handler uses the same name for the same number, which is what I want. 10009 and 10037 are raised in more than one scope here, and one scope treats them as critical while another does not. The critical flag stays at each call site, so the constant only names the condition, not how severe it is.

Some things are left alone: the message strings, which argument is the critical flag, and the trailing 0 passed to EElASMessageError. The comment near the signing logic still quotes 10020, 10021 and 10024 as numbers. That is still correct as documentation of the values, but it may be worth aligning with the names later.

Other files need the same treatment so that all the code draws from one set of codes. That means the header parser, the signature handler and the AS2 message class, which uses 9992 and 9993 for invalid AS2 names. Any literal left behind in a file I haven't converted will still work, but it weakens the point of the change, so I should search the project for the remaining numeric literals.

Tests should check that the values are unchanged and that the behaviour that depends on them still works. Loading a receipt with a malformed Disposition field should still fail critically with 10041. An unknown action mode should still add 10042 without stopping the load. A two-part check failure should still report 10034. Most important, a receipt built from a message whose errors include 10020, 10021 or 10024 (with DigestAlgorithmOnly) should still come out with signing disabled. A quick assertion comparing each named constant against the old number would catch any slip in the definitions.